In the graph player's paginated form, pressing Enter outside a focused field always advances, even while the next button is not interactable. It also fires during a page-change animation or while the form is validating. This can skip pages or submit twice. Enter should only act when the next button could be clicked.

Today the update handler calls MoveToNext whenever ShortcutManager.UnfocusedEnter is true, although the comment above it already says Enter should act like the next button only while that button is interactable. The page-change method turns off raycasts with SetBlocksRaycasts(false) during the fade. That stops mouse clicks but not the keyboard shortcut, so Enter can start a second transition mid-animation. Validate also leaves the button live, so a repeated Enter or click can validate again.

The smallest fix is to make _nextButton.interactable the single gate. Enter then checks it, and both the page change and Validate set it to false before they start. I am not adding a separate "busy" flag, because the button state already expresses the rule. I still need to confirm that ShowEntry, or whatever follows the fade-in, sets interactable back to true for the new page. I also need to check that validation failures restore it, or the user gets stuck. A test should show that Enter is ignored during the fade and during validation, and works again afterwards.